When a property on a call-site-wrapped receiver is read inside a while or do loop nested in a for or foreach loop, the rewriter decides nothing should be enqueued. The outer loop is then never queued for that read, and a loop that carries values between iterations can behave incorrectly on the worker. The while or do loop should be handled as part of its enclosing for or foreach loop.

Right now ShouldEnqueueContainingLoopForPropertyAccess finds the nearest enclosing loop of any kind, including while and do, and judges the property access against it alone. The enqueuing method then searches the current tree again, but it only accepts for, foreach and deconstructing foreach. That mismatch is documented in the comment: if the check on the original node lands on a while or do loop, the method returns false and nothing is enqueued. So a read like ps.main inside a while nested in a for is decided against the while, and the outer for loop, which is the unit that actually gets enqueued, is never judged at all.

The fix I want is for the first check to use the same set of loop kinds as the second. Then the nearest for or foreach decides the outcome, and any inner while or do is lifted together with it. I don't want to add while and do to the second search, because the comment says the for or foreach loop is what gets enqueued. Both comments need to be updated to describe the shared rule. A test should cover a for loop that hands a value on through a deconstructing assignment and contains an inner while that reads a struct property, and it should check that the played output still matches the original.